Name labels and other UI text go through an upper-casing string helper whose name, ToUpperBelvevik, is unclear and says nothing about what it does. The helper should be known by a clearer name that callers can understand, and the upper-cased text players see must not change.

Both Init overloads in NameInfoWidget set _name.text to name.ToUpperBelvevik(). The first also shows the type icon, and the second hides it. LevelupToProvince calls the same helper statically as MyExtensions.ToUpperBelvevik on its gold reward label. The helper itself is probably being renamed to ToUpperDigit in the extensions class. Once the old name is gone, every caller fails to compile, so each call site has to switch to ToUpperDigit. I could leave the old name behind as a forwarding alias, but that keeps two names for one operation and leaves the unclear one in use. Moving every caller over is cleaner.

This is only a rename, so the output has to stay the same for each input. That includes empty strings and localized text. I will search the whole project for any remaining ToUpperBelvevik references, including static-style calls like the one in LevelupToProvince. A test should check that both Init overloads give the same upper-cased _name.text as before. It should also check that the icon is shown by the typed overload and hidden by the other one.